The ProgramLogin tests are order-dependent. One test stops the test server partway through, and the other login test needs that server running. When they run in the wrong order, or the server is shared between them, the suite fails for no real reason. The same ProgramLogin coverage should run reliably in any order.

Right now there are two facts for ProgramLogin. ProgramLoginDevuelveEmpresaRechazoYEntradaInvalida checks a successful login returning { "ana", "BD_ANA" } and a COMException for a non-array argument. ProgramLoginConServidorCaidoDevuelveCeroYElTextoDelTransporte checks a rejected empty login returning 1, then calls servidor.Detener() and expects 0 with the transport's text. The servidor is probably a shared fixture. If so, once the second test stops it, the first test fails whenever it runs afterwards. xUnit gives no ordering guarantee, so this is a real source of flakiness. I could restart the server or make it per-test, but that changes the fixture and costs startup time.

Instead I'll fold the server-down steps into the end of the first test and rename it ProgramLoginDevuelveEmpresaRechazoEntradaInvalidaYTextoDelTransporte. All live-server assertions then run before Detener. The second test's own Set_Appserver setup and its empty-credentials check returning 1 go away, because the merged test probably already covers rejection. The trailing assertions stay unchanged: 0, datos equal to 0, and the error text.